Since the newer SNMP manager (012's) changed how replies are handed over, site discovery stalls. An accepted description write now arrives as no-error, not genErr, so the chain to the remote site or sector query never continues. A write refused for a wrong write community never reports the site at all, so it stays pending. Both should go on as before: accepted writes continue the chain, and refused writes report the site as having no write community.

Today the description-set handler continues the chain only when `e.ErrorStatus` is `GenErr`. With 012's manager a genErr reply is surfaced as a failure, so a successful write comes back as `NO_SNMP_ERROR` and falls through. The two are still distinct statuses, but both mean the unit accepted the set, so I'll accept `NO_SNMP_ERROR` alongside `GenErr` in that condition. I'll leave the community and session-id selection inside that branch unchanged.

The second gap is in the query-stage handling. Only a `Response` status pulls the site out of `m_snmpResultsDict` and raises `SiteDataResponseArrived`. A refused write comes back with some other status, so the entry sits in the dictionary and the UI never hears about that site. I'll add a branch for any status other than `Response` when the dictionary still holds the IP. It takes the `siteData`, removes the entry so it can't be reported twice, and raises the event with an empty string as the write community. That matches what the comment says the timeout reports, though I should confirm the timeout path really passes an empty string. I'll keep the `Response` path itself as it is.

A test should check three things. A `NO_SNMP_ERROR` reply to the description set starts the follow-up query. A non-`Response` status with a pending entry fires the event exactly once with an empty community and clears the entry. A `Response` still populates the site as before.